The setup helper that copies the Lavie Wiz Installer files into the target folder uses names that say nothing: two methods are called CopyLavieWizInstaller1 and CopyLavieWizInstaller2, and a local array is called fileList2. Anyone reading the code has to open each method to learn that one copies the root-level folders and the other copies the individual files, and that the array holds quoted paths for xcopy. Please give these clear names that describe what they do, so the code is easier to follow and maintain. The copy behaviour, logging and xcopy arguments must stay exactly as they are.

The entry point copies the setup and dummy file, then makes two calls to prepare what Lavie Wiz Installer needs at the root: CopyLavieWizInstaller1 and then CopyLavieWizInstaller2. The comment above them says what they are for as a pair, but the numeric suffixes don't separate them. From the bodies, the first handles the folders and the second handles the files. The second one lists the top-level files under CommonAppData\CALTETIX\Lavie Wiz Installer, writes each path to filelist.txt, and builds a second array in which the source path and the "Lavie Wiz Installer" segment are wrapped in double quotes. That array goes to filepathlist.txt and is used for each xcopy call. Errors read from StandardError are appended to errorlog.txt along with that quoted entry.

This is purely about naming. I'm renaming the two methods to CopyLavieWizInstallerFolders and CopyLavieWizInstallerFiles. The names say what each method copies, so the call site reads like the steps it performs. For the array, fileList2 only says it is "another list". What sets it apart from fileList is that its entries carry the quoting xcopy needs for a path containing spaces, so quotedFileList is the right name. I'm keeping fileList as it is, because it really is the raw list that Directory.GetFiles returns.

I considered a bigger cleanup. The log-path concatenation is repeated, dirName is reused for two different strings, and quoting with Replace could be swapped for quoting each full path. I'm leaving all of that alone. Changing any of it would change the exact xcopy arguments or the log contents, and the task asks for identical behaviour. The Replace-based quoting has its own quirks, for example if "Lavie Wiz Installer" appears in the part of the path after sourcepath more than once. Those deserve a separate, deliberate change rather than being folded into a rename.

Within the file, every use of the old names has to move together. That means the two call sites, the two method declarations, the array declaration, its assignment in the first loop, the filepathlist.txt log write, the loop bound in the xcopy loop, the Arguments string, the execlog.txt line, and the errorlog.txt line. Missing any one of them breaks the build, so the compiler catches incomplete edits. The methods are static and probably private to this class. Even so, I should search the rest of the project for any other callers of CopyLavieWizInstaller1 or 2 before assuming there are none.

The edge cases don't change. If the source directory has no files, both arrays are empty and the xcopy loop doesn't run. If the directory is missing, Directory.GetFiles still throws, as it does now. The call order stays the same: folders first, then files. The date_time stamp is still computed once per method and reused for every log line.

There is no logic to test beyond behaviour staying identical. A useful check is to run the copy against a sample source tree that has a few files under the Lavie Wiz Installer folder. Then compare filelist.txt, filepathlist.txt, execlog.txt and the resulting target tree with the output from before the rename. The xcopy argument strings should match byte for byte, including the quoted "Lavie Wiz Installer" segment and the trailing switches /i /h /y /r. No new entries should show up in errorlog.txt.